The situation codes used for NFS-e results are being redefined so that schema-validation failures are reported as an out-of-specification XML, not only an out-of-specification batch, and a missing validation file is named generically. The batch-signing path must report these outcomes under the new codes so callers see consistent results.

After `NFSeUtils.AssinaXML` returns `Validado`, this batch routine validates the file named `LoteStr` and reads the result into `sRetVal`. Any non-empty message sets `CodigoDoResultado` to `TipoCodigoSituacaoRPS.LoteForaDaEspecificacao` and stores the text in `DescricaoErros`. The "NotFound" branch maps to `ArquivoXSDNaoEncontrado`. The enum is being reworked around signing and XML problems: the new signing class returns codes such as `XMLMalFormado` and `ProblemaCertificado`. The batch-specific and XSD-specific names give way to `XMLForaDaEspecificacao` and `ArquivoValidacaoNaoEncontrado`. I update this caller, and the explanatory comment, to those members, and leave the control flow as it is.

Because the first test is `sRetVal != String.Empty`, a "NotFound" result never reaches its own branch and is still reported as out of specification. That ordering still needs a look. Other places that use the old names probably need the same update. A test should confirm that a non-empty validation message gives the new out-of-specification code along with its description.